The rent-ready lookup (POST rentready/get) should take the unit under the body member "username", which is probably the name its callers already send. The service contract and the tests that call it, including the unknown-unit check for U9999, should use that name too.

Right now the unknown-unit test posts to rentready/get with the unit under "unitnumber". The search and configuration calls beside it also use "unitnumber", and those stay as they are. The operation's body is Wrapped JSON, so WCF binds each member to the parameter with the same name. Once GetRentReady's parameter is called username, a "unitnumber" member is simply dropped. The service then sees a null unit, and the test could pass or fail for a reason that has nothing to do with U9999 being unknown.

I would rather rename the contract parameter and its doc comment than keep "unitnumber" on the wire. The member name has to match what callers probably send already. The implementing class's signature still needs a look so it agrees. The shared RentReady(unit) test helper sends the same body, so it changes as well. The test should pin down that an unknown unit, sent as "username", is still answered normally by rentready/get, and that the other two lookups keep using "unitnumber".